The temple's new-hero popup names its two modes much like the new Facebook share types for hiring and collecting a hero, which invites mix-ups. I want the popup's hire and collect modes renamed to shorter names of their own. Behaviour must not change: hiring still opens the popup as a hire, and collecting as a collect.

In TempleHeroItemUI, the code that opens TempleNewHeroPopup sets m_NewHeroType from isHire, choosing NewHeroType.HireNewHero or NewHeroType.CollectHero. It does this in two places, the branch that comments that the popup type tells a hire from a collect and the else branch. The Facebook share popup now switches on GLEnum.FacebookShareType.HireHero and CollectHero. The name CollectHero then means two things, which is easy to misread. I could drop NewHeroType and pass the share type instead. But the popup only needs to know hire versus collect, so a two-value enum named Hire and Collect stays clearer.

The rename lives in TempleNewHeroPopup's enum, and every reference has to follow, including any switch inside the popup; that still needs a look. If m_NewHeroType is serialized anywhere, the member order should stay put so the stored values keep their meaning. A check should pin down that both branches still open a hire for isHire and a collect otherwise.